In the NXP PPC algorithm, program and verify send region-relative addresses to the target, while read already adds the region's memory map offset. For any region whose MemoryMapOffset is non-zero, this means writes and verifies land at the wrong flash addresses. Data read back then does not line up with what was programmed. Program and verify need to address the same absolute location that read does, so all three operations agree for every region. The code comments describing the current mismatch also need updating so they no longer document it as intended.

Right now each BeginRange computes _startOffset as startSliceIndex times region.SliceSizeBytes, truncated to uint. Program passes _startOffset + loop straight to _fdCommand.WriteFlash, and verify passes it to VerifyMemoryNoDma. Read alone adds (uint)_currentRegion.MemoryMapOffset to build _readStartAddress. The comments even say MemoryMapOffset is "not added, unlike Read". For a region mapped at, say, 0x400000, read goes to 0x400C00 while program writes to 0xC00. That is simply the wrong place on the target.

The smallest consistent fix is to add (uint)region.MemoryMapOffset once, in BeginRange of the program and verify consumers, so _startOffset becomes absolute there. The per-slice call sites stay untouched, because they already add loop to _startOffset. For read, I leave _startOffset relative and keep adding the offset into _readStartAddress, since that already works. I could instead add the offset at each WriteFlash or VerifyMemoryNoDma call, but that scatters it across loops. Putting it in BeginRange matches read's one-time computation. The sum is a uint addition, so a very large offset wraps at 32 bits, the same as read's existing arithmetic. Regions with a zero map offset behave exactly as before.

The companion program and verify consumers get the same treatment. While there, the verify EndRange CRC check is gated on Standard, yet its own comment says the standard method compares by DMA per slice. That check belongs to Crc32, so the condition and summary need fixing too. Comments in all three places should now say program, verify and read use the same absolute address. A test should use a region with a non-zero MemoryMapOffset and a non-zero start slice. It should assert that the addresses reaching WriteFlash, VerifyMemoryNoDma and read are identical, for example slice 3 of 0x1000 bytes at 0xFC0000 giving 0xFC3000.